Tests that need a race popup have no ready-made one like the level grid scene has. Each test would have to wire the stamina meter, buttons, texts, power-up lottery, loading mark, error popup and ad widget by hand. The shared test base also has two faults. Objects created with components under a hidden parent wake up before they are parented, so their start-up code runs against a half-built hierarchy. And reading or writing a static field by passing the type does not work. I want a hidden, fully wired race popup helper and both faults fixed, so popup tests are short and behave as in the scene.

Today `Make` builds the object with `new GameObject(aName, aComponents)` and parents it only afterwards. The components are attached while the object still sits at the scene root, active in hierarchy. So their Awake and OnEnable run at once, even when the caller means to place the object under an inactive parent. For a prefab-like fixture that is wrong. A component such as `PowerUpLottery` or `StaminaManager` would wake before its siblings exist and before its serialized fields are set.

The fix is to create a bare object, parent it first, then add the components in the given order. Under an inactive parent, AddComponent does not wake the component, so start-up is deferred until the root is activated. That is how a scene load behaves. For a null parent nothing changes in practice: the object stays at the root and wakes immediately, as before. The order of the component types now matters. For the lottery I pass `Image` before `PowerUpLottery` so the graphic is there first.

The reflection helpers have a separate fault. `Set` already passes null as the instance when the target is a `Type`. But it looks the field up on `aTarget.GetType()`, which for a Type is the runtime type class, so static fields are never found and an ArgumentException is thrown. `Get` has the same lookup, and it also passes the Type itself as the instance. I'd rather have `Field` take the target and resolve the type itself, `aTarget as Type ?? aTarget.GetType()`, than have each caller work it out. Then `Set` and `Get` share one rule, and both pass null for statics. The walk up base types and the error message stay as they are. I also note on `Set` that the target may be a type for a static field.

For the race popup fixture, I create the root, deactivate it, and only then add `RacePopup`. With the changed `Make`, every child wakes only when a test activates the root. The stamina meter gets `GameData.K_MAX_STAMINA` point children, which the summary calls five. The play button is an `Image` and the movie button and loading mark are plain objects. The three texts and three buttons are made by name, and the lottery takes the same go and cancel buttons from the popup via `Get`. Its sprites come from Resources under the button_hazard folder for the five hazards. The error popup is its own inactive root with a message text. The ad widget is the CTCanvas prefab, registered through `Host.RegisterPrefab` before being loaded with `Resources.Load<CTCanvas>`. Probably Host serves registered prefabs to that load, but that still needs a look. The hazard sprite names also need checking against the actual resources.

Something else may need to change: the `Select` call needs System.Linq in scope, which I still need to confirm in the usings. Other tests that call `Make` with a null parent should behave the same. Tests that relied on components waking under an inactive parent would now see them wake later. I should scan for any that did.

A test should pin down a few things. RacePopup and its children must not run start-up until the root is set active. Every wired field must be non-null, and the lottery's buttons must be the same instances as the popup's. The meter must have exactly `K_MAX_STAMINA` points. For the helpers, a static field set through a Type must read back through `Get` with the same Type, and an unknown name must still throw.